A single recognition session on Linux can sometimes report its outcome twice, for example when the end of capture and an explicit stop arrive at nearly the same moment. Each session should produce exactly one result, so callers don't receive a duplicate or empty transcript.

Today FinishAsync guards only on `gen != _generation || _finished`. That check is not atomic. Two callers can both pass it for the same generation before either one sets `_finished`, for instance a stop request racing the natural end of capture. The first caller takes `_capture` via Interlocked.Exchange and gets the audio. The second gets null, proceeds with an empty PCM buffer, and probably reports a second, empty outcome. I could take a lock around the whole finish, but the method is async and awaits work later on, so a lock would be awkward. Instead I'll keep an int `_finishing` and Interlocked.Exchange the generation into it right after the existing check. Whoever sees the old value already equal to `gen` returns silently. That gives one winner per generation without blocking.

There is one edge to watch. `_finishing` starts at 0, so if generations can ever be 0 the first finish would be dropped. I need to check where `_generation` is incremented and confirm it starts above 0. A test should invoke finish twice concurrently for one generation and assert that exactly one outcome is raised, and that it carries the captured audio.